The update screen gets several things wrong when the system bundle and its patch are installed together. Today both items share one row of status messages, and that row says "downloading" only if the bundle itself must be downloaded. A patch that must be downloaded, or a bundle that is already local, shows the wrong text, and the connecting line is drawn at the top of the list whether or not the first item downloads. A retry can carry over an earlier cancel. A device disconnect can let the install run on. A failed install leaves device state behind. The embedded page also drifts off center. Each item should show its own accurate progress, and runs should start clean.

At present the message builder collapses the bundle and the patch into one block, guarded by InstallSystemBundle or InstallSystemBundlePatch. It decides on "downloading" text only from Device.SystemBundleUpdateInfo.LocalInstall. The installer handles the two items one at a time, so the screen does not match. A patch that needs downloading is reported as local when the bundle is local, and the reverse also happens. I want to collect whichever of the two items are being installed into a local list as they are added to the manifest. Then I can walk that list and build one row per item from its own LocalInstall. A loop over the real items is better than duplicating the block for the patch, because the row-building code stays in one place.

firstDownloadIndex marks where the connecting line goes among the download messages, with -1 meaning no line. Both the bundle branch and the OS branch set it to 0. The OS branch even overwrites a value already set. That is wrong once some rows before it are local installs. I'll set it to itemNumber - 1, but only while it is still -1, in both places. That way the line lands before the first row that actually downloads. The edge cases are a local bundle with a downloaded patch, and local bundle items followed by a downloaded OS update. In both, the line should sit at the first downloading row, not at 0.

Cancel handling has two holes. bCancel is not reset with bError and bServerContacted, so a cancel from a previous run can abort a retry. I'll clear it alongside them. A cancel clicked as a download finishes, before the cancel button is hidden, is also still latched and could abort the install step that follows. So I'll clear bCancel once the download block has finished and the UI has been switched back.

The install wait calls taskCompleteEvent.Reset() after installAppsTask.RunWorkerAsync. If the worker signals quickly, that reset can probably wipe the signal, and the WaitAll loop then never ends. I'll drop that reset. I still need to check that the event is reset somewhere before the worker starts, or a stale signal would end the wait early. DeviceDisconnected also sets the event while the install is still running. So after the wait I'll check updateAppsTask.CancellationPending again and return, rather than treating the install as done.

The catch block in the install worker sets InstallStatus.Fail and stops the status update before rethrowing. It leaves Device_FileTransferred subscribed and Device.IsInstallingSystemBundle set to true. A retry would then attach a second handler and start with the flag already set. I'll unsubscribe the handler and clear the flag there, the same cleanup the success path probably does; I'll confirm that. Separately, the browser layout computes Top from the old Top plus Height. Each pass then depends on the previous position and the page drifts. Centering on UserWindowHeight minus Height makes the result stable.

Tests should cover the four local/download combinations of bundle and patch, checking the row text for each item and the value of firstDownloadIndex. They should also cover an OS download after local bundle rows. For cancel, a retry after a cancel should run, and a cancel during a disconnect should return without reporting success. After an install that throws, the handler count should be unchanged and IsInstallingSystemBundle should be false. Laying out the browser twice should give the same Top both times.